The header serializer in the ConfigMelissa2_0 model names its running offset variable `devParamsOffset`. It is used for every section, not just the device parameters: the device settings, the sensors settings, the sensor groups and the group sensor settings. Anyone reading the header layout code is misled into thinking the value only applies to device params. Please give that variable a name that matches its real role. The serialized bytes must stay exactly the same. This is part of a broader pass cleaning up unclear local names across the Melissa model code.

Right now the header serialization starts a uint at the length of the header's own byte array, which the comment says is 164 bytes. It writes the timestamp, then for each of the four sections it writes the current offset and that section's size. Before the next entry it adds the previous section's size to the offset, so the value is a running position across DeviceSettings, SensorsSettings, GroupSensors and GroupSensorsSettings. The only problem is the name `devParamsOffset`. It describes the first section only, so the later lines that write it for sensors or groups read like a copy-paste slip.

I'm renaming it to `sectionOffset` and changing nothing else. The comment already notes that sections are serialized twice, once for the size and once for the offset, though GroupSensorsSettings is serialized only once, for its size. Caching each section's byte array would be tidy, but it is a separate change with its own risk. The ToByteArray calls might not be side-effect free or might depend on state, so I'm leaving the call pattern as it is. The same goes for LastModified being set to DateTime.Now and for the order of the Concat calls.

The variable is local to this method, so no other code refers to it and nothing else needs updating here. The matching renames elsewhere, such as the reboot command values, the event-log tag and the CRC bytes, are the same kind of cleanup. A test should serialize a known configuration and check that the header bytes are byte-for-byte the same before and after. In particular it should check the four offset/size pairs and that each offset equals the previous offset plus the previous size.